The steps that start a seeded Endless game and play it to a loss are written out more than once. The endless tests and the ad tests each carry their own copy of the home/Endless/Play clicks and of the shoot-up-until-over loop. These copies can drift apart. Each game-flow sequence should live in one place that both test classes use.

In EndlessTests, one test seeds UnityEngine.Random with 1, clicks btnEndless on the home page, then clicks btnPlay on ChosePropertyPop with a wait of 70. ShootUntilOver is private to that class. AdTests keeps its own private PlayEndless that also calls Game.Start and then repeats the same seed and clicks. Its native-ad fallback test also copies the shooting loop inline: press and release at 240,700, up to 20 times while the state is Playing, then 120 frames.

I'll move the seed-and-click steps into an internal static PlayEndless on EndlessTests and make ShootUntilOver internal as well, so AdTests can call both and drop its private helper and its loop. I'm leaving Game.Start out of the shared helper so it only covers Home through Ready Go. Callers invoke Game.Start themselves before it, as the Endless test already does after Fresh.Enter. The ad tests should still end up on GameOverPage with the same seeded board. I need to confirm that the shared ShootUntilOver settles to the result the way the old 120-frame wait did.